The button-control scripts (BtnClk3 and the related BtnClk5 and BtnClk6) hold leftover temporary locals. Some copy transform positions or Euler angles and are never read. Others are read once but only duplicate a property that could be read directly. They clutter OnGUI, trigger unused-variable compiler warnings, and make the code harder to follow. The wanted outcome is that this dead or redundant state goes away and every behaviour stays exactly the same.

In BtnClk3, the mode 25/26/27 block copies tansagrp.transform.position into zoo. It then uses zoo only for the x term of ve1, while the y and z terms already read tansagrp.transform.position directly. The mode 26 check copies center.transform.eulerAngles into eazz just to test y>=75f, and the nested y<=100f test reads the property directly. Further down, eaz=transform.position is assigned and never used. The same pattern shows up elsewhere. BtnClk5 has an unused eaz and an ez2 that only feeds the downside clamp against ddataaa. BtnClk6 has an unused pos and a float y2 that nothing reads.

I will inline the single-use copies and delete the dead ones rather than keep them as named locals. A local read once adds nothing, and the inconsistency in ve1 suggests it was never intended. Inlining is safe here because nothing between each copy and its use writes to the transform, so reading the property directly gives the same Vector3 value. Removing y2 drops only a getter read with no side effect. No test is needed beyond confirming the warnings are gone and that movement toward the origin, the 75–100° "Back to the earth" window, and the y clamp behave as before.